When the login form syncs the clock from the server and the hour adjustment wraps to the previous day, the system date comes out wrong. On the first of a month the day becomes zero, month and year never roll back, and on Sundays it crashes. Separately, the login form has a hidden Alt+Ctrl+T shortcut that switches on test and debug mode and marks the user as logged in without logging in. It should no longer exist.

When TargetHours goes negative, the code adds 24 and then sets wDay to DateTime.Now.Day - 1 and wDayOfWeek to ServerDateTime.DayOfWeek - 1. That mixes the local clock with the server time. It produces day 0 on the first of a month and leaves wYear and wMonth on the current day. On a Sunday the day-of-week cast gives -1, which Convert.ToUInt16 rejects with an overflow. Patching each field with modular arithmetic would still get month lengths and leap years wrong. So I'll take ServerDateTime.AddDays(-1) and fill wYear, wMonth, wDay and wDayOfWeek from that one value. DateTime handles every rollover, and wDayOfWeek still comes out as 0 for Sunday. Tests should cover server times just after midnight on 1 January, on 1 March in a leap year and on a Sunday, and check all four fields.

In FormMainLogin_KeyDown I'm dropping the Alt+Ctrl+T branch. It set TestMode, FormMain.DebugMode and FormMain.loginState to "已登录". The TestMode-gated branches that follow stay in place, so I still need to look at where else TestMode can become true. If nothing sets it any more, those branches are probably dead. A test should confirm that pressing Alt+Ctrl+T leaves TestMode and the login state unchanged.